The project selection window, where the user picks a new data or audio compilation, burning or converting an ISO, copying a disc, erasing a disc, exiting or cancelling, has a separate click handler for each of its nine buttons. Each one only records a project type and closes the window. Adding or renaming a choice means writing another near-identical handler, and a mismatched pairing is easy to miss. I want every button to carry its own project type, with one shared behaviour for all of them. What the user sees must not change: each button still closes the window with the matching type.

Right now each of the nine buttons, cmdData, cmdAudio, cmdBurnIso, cmdCopyDisc, cmdCopyAudioDisc, cmdConvertIso, cmdEraseDisc, cmdExit and cmdCancel, has its own Click handler. Each handler calls a private Choose routine with a hard-coded ProjectTypes value. Choose stores it in m_ProjectType, sets DialogResult to OK and closes the form. Cancel maps to ProjectTypes.None and Exit to ProjectTypes.Exit, but both still close with OK, and the caller tells them apart by the type. I am keeping that behaviour exactly as it is.

Making the mapping table-driven through a dictionary keyed on the button would still leave the type list apart from the buttons. Putting the ProjectTypes value in each button's Tag keeps the type on the control itself. One handler can then cover all nine Click events, cast sender to Button, and convert its Tag back to ProjectTypes. Choose goes away, and its three lines move into that handler.

The cost is that the Tags now carry the behaviour. In the designer or the constructor, each Tag has to be set to the actual enum value, not a string such as "Data". Converting a name string to the enum fails at run time, and a missing Tag comes back as Nothing, which converts to None, the same as Cancel. I still need to check that all nine controls really are Button, because the cast assumes it. A test should open the window and click each button in turn, probably through the Ui.WhenShown helper. It should check that the resulting project type matches the button, with Cancel giving None and Exit giving Exit, and that the dialog result is OK in every case.